In conditional formatting rules, changing a rule's settings after it has been evaluated does not reliably take effect. The old cached evaluation state is still used, so cells get formatted by stale criteria. Any change to a rule's defining properties should apply at the next evaluation.

Right now the Operator setter only stores the new value when it differs from the old one. Its own comment admits the cached operator functions are not cleared, so DirtyCachedValues has to run before the new operator is used. OperandFormula1 and OperandFormula2 likewise just assign the new formula. The sibling rule types have the same gap: IsPercent, Rank and TopBottom on the top/bottom rule, and Text on the text rule, whose lowered search text is cached and only reset by DirtyCachedValues. The result is that evaluation keeps using criteria built from the old values.

Making every caller remember to dirty the cache is fragile. I'd rather have each setter call DirtyCachedValues itself, inside its existing change check, so setting the same value does nothing. I'll also update the comments that describe the old behavior. A test should evaluate a rule, change each of these properties, and check that the next evaluation uses the new value.